When the item list grid is filtered or sorted, selecting an item by its key or deleting items can fail or act on the wrong rows. It can crash with an index error when fewer rows are visible than exist in the underlying table. Both operations should work correctly whatever view is currently applied.

Both loops get the grid's DataSource as a DataView and keep a reference to its underlying DataTable. They iterate i from zero up to table.Rows.Count but index the view with obj[i]. Once a RowFilter hides rows, the view has fewer entries than the table. Then obj[i] runs past the end and throws. That happens in the key lookup, which compares (string)val[keyName] against value, and in the delete routine that checks eDeleteItems. Sorting alone keeps the counts equal, so the mismatch only bites when rows are filtered out or otherwise excluded from the view.

I'll make the bound obj.Count, so the index and the limit both refer to the view. Iterating table.Rows directly would also avoid the crash. But it would ignore the filter and sort order, which the user sees and which delete and select should respect. The table variable may then be unused in these spots, which is harmless. I still need to check whether the delete branch removes rows from the view while looping forward, because that would shift indices under obj.Count. A test should filter the list down to a subset and then select by key. It should also delete with DeleteItems.All and confirm there is no exception and only the visible rows are affected.